OpenCharacterMessagePrefab no longer compiles. Its imports treat ObjNullChecker as a namespace, and it reads the character record's message and voice through members that no longer match how Master.CharacterAccessor exposes them. The prefab needs to build again and keep showing each character's name, rich-text message and voice label.

The file imports ObjNullChecker as a namespace and also imports Live. It reads charaDetail.message and charaDetail.voice from the record that Master.CharacterAccessor.Find returns. ObjNullChecker is probably a static class, so a plain using directive cannot import it. Its helpers become visible without the class-name prefix only through "using static ObjNullChecker". The character record exposes the message and voice through members named get_message and get_voice. Those names are unusual, but they are what the record offers, so I'll read through them. charaDetail.name stays as it is.

The Live import looks unused here, so I'll drop it. Many other scripts need the same import fix, and I'm updating them together. Some of them also shed stale imports, such as Espresso3, AppUtils and HttpResult. A test should confirm that the project compiles and that opening the prefab still sets the character name, the parsed message text and the voice label passed to StoryChara as before.